The test host's scene has drifted from the game. A menu panel is registered that the device-transfer test leans on for its success case, and the maintenance overlay has no panel that is set to start hidden. I want the tests to check only what the host models faithfully: a refused transfer code leaves the transfer panel open, and the maintenance overlay stays clear until the server reports maintenance.

Today J12 scripts DEVICE_TRANSFER as a two-entry array, an INVALID error followed by a success carrying a UserName. It taps Send twice and expects DeviceTranserUIState on top after the first tap and MenuUIState after the second. That second check only holds because the host lists MenuUIState among its panels. I am dropping that panel from the host rather than keeping scaffolding the success path probably does not match. So I am narrowing J12 to one error response and renaming it to say the refusal keeps the panel. It still asserts that the sent payload carries SC_TRANSFER_CODE with the typed value.

For maintenance, MMode is listed in the bulk Roots call, and the host sets nothing on its Panel. I will give MMode its own root with a Panel child of type UIPanel, and set that panel's alpha to 0. J07 should then assert alpha is 0 right after boot, before CHECK_ONLINE reports MMode true. That pins down that the overlay starts clear instead of just ending up at 1.